The new global history margin should appear only in C# and Basic documents, the same languages the code map supports. Today that language list is private to the code map provider, so the new margin would need its own copy, and the two lists could drift apart.

Right now `CodeMapMarginProvider` keeps a private static list, `_supportedLanguages`, holding "CSharp" and "Basic". Only `IsWanted` reads it, and it combines that list with the side and max-line-count options. The global history margin provider is exported for the broad "code" content type, so it has to narrow the languages itself before it checks `UseGlobalHistory` and the exclusions. The simplest way is to reuse the code map's list. A second hard-coded list in the new provider would be one more thing to keep in sync.

I'm going to make the list `internal static readonly` under the name `SupportedLanguages` and update `IsWanted` to use the new name. Its behavior stays the same. The list object itself can still be changed by anyone in the assembly, so it probably deserves a look later. For this change, I want tests to pin down two things: `IsWanted` still accepts CSharp and Basic, and the history margin returns null for any other content type.